The private flag that records whether the user edited the temperature in the city forecast modification dialogs is spelled "temperatrue" instead of "temperature". A search for the correct word misses it, and a comment that names it carries the same typo. I want the flag spelled correctly everywhere it appears, including in the sibling dialog that tracks the same state. Behaviour must not change: OK should still report a change only when a combo box moves past its first entry or the temperature is edited, and Cancel should still leave nothing marked as changed.

In this dialog the constructor clears the flag, together with `usefulChanged`, and sets `temperatureWay` to the "temperature unchanged" text. Two paths set the flag. The first is `adjustTemperature_ValueChanged`, which fires on any value change, even one that steps back to the start value. The second is the `defineTemperature` path, but only when the parsed float is within ±9999. An out-of-range value shows a message box unless `GlobalRes.noMessageBox` is set, and the flag keeps its old value. The OK handler sets `usefulChanged` when `winddirection`, `windspeed` or `weather` has a `SelectedIndex` above 0, or when the flag is true. The only problem is the misspelled name. The logic is fine.

The field is private, so the rename probably stays inside each form. I also update the comment in the range check that mentions it. The other dialog has a private field with the same misspelling, and I want both forms to spell it the same way. That form, however, already has a static helper called `temperatureChanged`, which compares the text with what was shown. With the field corrected, the field and the method would share a name, which C# does not allow. So the helper becomes `isTemperatureChanged`, which also reads better as a predicate. I would rather do that than give the field a different name in each form.

This is a pure rename, so what a test should check is that behaviour stays the same. OK with no edits leaves `usefulChanged` false. Any temperature adjustment sets it true. A typed temperature outside ±9999 is not stored and does not set the flag. The project has to compile, which confirms no code reference to the old name remains.